When the "Not enough resources" tooltip is open and any resource value changes, the tooltip refreshes into the ordinary task tooltip, dropping the shortfall message. The shortfall form should survive such a refresh with updated contents, and it should still hide at the time set when it first opened, not later.

OnResourceValueEvent refreshes any open tooltip through the plain Show(levelObject, task, targetTransform, refreshOnly: true) overload. That overload has no notion of the no-resources form, so a shortfall tooltip opened through the isNoResources overload is rebuilt as a regular one the moment gold, wood or anything else changes. The root cause is that the event handler doesn't know which form is on screen. I'll store a _isNoResources field, cleared by the plain Show and set from the parameter in the other overload. The handler then re-enters the matching overload.

The complication is timing. The no-resources overload probably starts a new hide coroutine even when refreshOnly is true, so calling it again would push the hide back. Rather than reworking that overload's refreshOnly handling, I'll keep the existing _hideCoroutine aside, null the field, call Show, stop the coroutine it just started, and put the saved one back. The test should open the shortfall tooltip, advance 0.3s, give gold, and check the text is still the exact shortfall string. It should also check the tooltip is still shown at 0.9s and hidden after a further 0.2s.